When the configured server address cannot be turned into a valid synchronization URI, the login or connection flow crashes with a null reference. Instead, it should stop cleanly and tell the user "Invalid server address" so they can correct the setting.

Right now the code builds a WebClientObject by calling SynchronizationUri.ToString() directly. If SynchronizationUri comes back null, that call throws a NullReferenceException. This probably happens when the user has typed a malformed server address. The user sees a crash or an unhandled error instead of useful feedback. The surrounding code already returns a lambda that updates message.Text, so the natural fix is to follow that pattern. I read the property once into a local, check it for null, and return an action that sets message.Text to "Invalid server address".

I read the property into a local so the check and the later use see the same value. That matters if the getter recomputes or parses each time. I prefer returning early over wrapping the whole block in a try/catch, because a catch would also hide unrelated failures. A test should set up a server address that makes SynchronizationUri null. It should then assert that no exception is thrown and that invoking the returned action sets message.Text to that exact string.